Several MediatR handler classes carry doubled or misspelled names, such as UpdatePaymentCommandCommandHandler and UserSmsCommandHanclder. These make them hard to search for and inconsistent with the rest of the codebase. Each handler should simply be named after its request plus "Handler".

Today the update-payment handler is declared as UpdatePaymentCommandCommandHandler. It implements IRequestHandler<UpdatePaymentCommand, PaymentDto> and takes IMapper, UserManager and IPaymentRepository in its constructor. The doubled "Command" probably comes from appending "CommandHandler" to a name that already ended in "Command". The same pattern shows up in CreatePaymentCommandCommandHandler, GetPaisesQueryQueryHandler and UpdateMotivoConsultaCommandCommandHandler, plus the typo UserSmsCommandHanclder. I rename each class and its constructor together so the body and dependencies stay untouched.

MediatR resolves handlers by the interface they implement, not by class name, so dispatch should not change. Any code that names these classes directly still needs a look, since it would break: explicit DI registrations, assembly-marker typeof references, or tests. The files themselves are being renamed to match. A useful check is a test that sends UpdatePaymentCommand through the mediator and gets a PaymentDto back, confirming the handler is still discovered after the rename.